Several places that create child controllers through `_createControllerCommand` pass the parent content node under argument names (`content:`, `node:`, `parentNode:`) that differ from the `canvas:` name other callers use. The chef popups, including the garden header, should build and attach their child controllers consistently.

In the garden popup's setup, the header controller is created with `CreateAndAddController<ChefGardenHeaderController, ChefGarden>(this, _garden, content: Page.Content)`. Other call sites, such as the regular main header, already pass the parent node as `canvas:`. The leftover `content:`, `node:` and `parentNode:` spellings probably no longer match a parameter on the create-controller command, so these calls likely fail to compile. I'll switch them to `canvas:` rather than add aliases on the command or reintroduce old names. Passing the argument positionally is another option, but it is fragile next to the optional `viewContext:` and other parameters.

The target node stays `Page.Content`, so the header should still attach where it did before. The same rename applies to the async overload in the tiers map, the parameterless generic overload in the stamp card, and the stamp card's conditional congratulation controller. I still need to check for any other stale names across the project. A test should confirm that the project compiles and that the garden header controller is parented under the page content.